In the launcher's entry code, one string local named `kill` is used for two unrelated jobs. It first holds the taskkill filter that closes any open VelbeRel windows. It is then reused to build the argument string passed to viewer-win32.exe from the weasis URL. Someone reading the viewer launch path sees URL decoding and quoting applied to something called "kill", which is confusing and invites mistakes when the code is edited. The variable should have a name that fits both uses. Behaviour must stay exactly as it is now.

The method builds a Process for taskkill.exe. It sets its arguments from `kill`, which holds the filter for windows titled with VelbeRel, and starts it. Later, when args are present, the same `kill` string is overwritten with the joined command-line args. It then goes through a chain of Replace calls that strip the weasis prefixes, turn `&` and `%20` into spaces, decode `%24`, `%3A`, `%3F` and `%2F`, and remove `%22`. After that it removes double quotes, doubles any trailing backslashes so the closing quote isn't escaped, wraps the result in quotes, and assigns it to `proc.StartInfo.Arguments` for viewer-win32.exe. The name only describes the first use. For the second it is actively misleading.

I could split this into two variables, one for the taskkill filter and one for the viewer arguments. But the string really is "the arguments for the process about to start" in both places. A single neutral name, `arguments`, fits both uses without adding another local. So I'll rename the declaration and every use to `arguments`, including the `trimmed` computation and the final assignment. I'll leave the `trimmed` local, the Replace order and the literals untouched, because any change there could shift decoding results. The escaping of trailing backslashes must keep measuring the length of the renamed variable, which it does when every reference moves together. The else branch should not need to change if it never touches `kill`, but I'll check it while renaming.

Since this is a rename only, nothing outside this method should need updating. A regression check would feed a sample weasis URL, one with the `$dicom:close --all` prefix, encoded colons and slashes, and a trailing backslash. It would assert that the resulting Arguments string is identical to what the current code produces, quotes and doubled backslashes included. It should also confirm that taskkill still receives the same window-title filter.